Finishing every mission in a level and then dying can move the player up more than one level, so a level is skipped. Separately, the final mission level can never become the active level. Advancing should go up exactly one level per completed level, and the last level should be playable.

OnGameOver moves m_CurrentLevelIndex on when bComplete is true and the index is below Length-1. It seems to run twice for the same level: once at game over and once more from the level-up event after it. Nothing on the second call shows that the index has already moved, so bComplete is still true and the level is skipped. I could add a "done this level" flag, but that is one more piece of state to reset. A simpler check is whether m_arrLevels[m_CurrentLevelIndex] is still m_ActiveLevel. After the first step the index points at the next level, so the second call leaves it alone. I'll also note this in the doc comment. At the top, the Length-1 cap already stops any step past the last level.

The routine that ends the old level and starts the new one only starts it while the index is below Length-1. That means the last level never becomes active. The bound there should be Length, which covers every valid index. A test should finish the tutorial mission and drown. It should then check that the index and the saved Level are both 1, not 2. After a restart, it should check that m_arrLevels[1] is the active level.